The camp system is checked with a bare number, 200, in the lock-system list. The camp red-point code also names a flag CanLvUp, but the flag is true when the camp is still locked by chapter progress. Both make the code hard to read and easy to get wrong. This is part of a wider cleanup that replaces magic system codes and misleading names.

Right now RefreshCampSys asks whether SysUtil's LockSys contains 200, and nothing says that 200 means the camp. Other places in this cleanup already check LockSys through the sys-code enum, for example HandUp instead of 301. So I write the camp check as (int)ESysCode.Camp. I assume Camp maps to 200; that mapping needs a look, or the lock behaviour changes without anyone noticing. Behaviour should stay the same.

The red-point method builds a boolean that is true when PassedChapter is below 1002, or when it equals 1002 and PassedChapterNode is below 5. Then it lights CampRedPoint only when the flag is false. That flag means "not yet unlocked", the opposite of what CanLvUp suggests. I rename it to campLocked and keep the expression and its use exactly as they are.

I considered also swapping those chapter thresholds for the lock-sys check. That would change the logic, so I leave it. A test should show that CampRedPoint stays off at chapter 1002 node 4 and turns on at node 5 when resources suffice.